The free mode purchase panel opens with empty fields. It shows no current or target star counts, no progress fill and no price. Players should see how close they are to unlocking free mode and what it costs. Tests should pin this display down and should enter free mode the way the game really does.

FreshStarNumber in FreeModePopPanel is empty today. When the panel shows, its destStar/nowStar text pairs, the ProsessSliderImage fill and both price labels keep whatever they had before. I plan to fill them from Main's unlockStarsNumber and from ModeInfo's NowStarNumber. The fill will be the ratio clamped to 0–1, so a player already past the target does not overfill. Both price labels will take freeModePrice.

The test at the point where 10 stars are needed and 9 are earned should open the panel through UITween.ShowTween("FreeModePanel") and advance a frame. It should then check the text reads "10 9 10 9 10", that the fill is 0.9, and that both prices read "$3.99". Later, the test writes the HaveEnteredFreeMode pref directly under a hard-coded key. I will replace that with Scenes.EnterFreeMode, which now also records the entry through ModeInfo's key name. That way the test follows the real menu path and does not depend on a literal key string.